Two test classes depend on helpers that live in the results test class: the one that makes a temporary file name, and the one that starts the program, types a trial, calculates and then runs steps on the main window. The preview tests reach into the results tests to get them. The calculate test keeps its own long copy of the same start-and-calculate script, typing a different trial. All UI tests should share one helper in a neutral place and one typed trial with age, BMI, sex and pyrexia reported, so each test only adds its own steps and checks.

The results test class holds `NewFile` and `CalculateInMainWindow`. The second one opens `MainForm`, types age and sex into the `TrialCharacteristicsInput`, clicks `calculateButton`, waits until `mainTabs` has more than one page, runs the caller's steps and closes the window. The preview test calls both through `ResultsTests`. The calculate test builds its own script with `Ui.Script`. It types age 72 plus BMI, sex and pyrexia (known pyrexia 150), and it has a second step that reopens the main form to read `results`. So the same flow lives in two places, and the two copies type different trials.

The `Ui` class already has `Open`, `Get`, `Click`, `Script`, `StartProgram` and `TimedOut`, so both helpers belong there. Inside `Ui` they can call those members directly without the prefix. `Ui` needs `System.Collections.Generic`, `System.IO` and `StrokeCalculator.UserInterface`. With that last using, `StartProgram` can refer to `MainForm` by its short name. I'll also fully qualify the settings class in the moved code. Keeping the helpers in `ResultsTests` and making the calculate test call them would still tie two other classes to a results test class, so I'm moving them instead.

One trial has to serve every test. I'm extending the shared one with BMI (N 100, mean 27, SD 5) and pyrexia (checked, 150), keeping age 66. The existing results and preview checks already expect 66, so that value stays. The calculate test then becomes a single step that returns true only once `Ui.Get<ResultData>(main, "results")` is non-null. That relies on the script retrying a step that returns false, which is how the old second step already worked. The explicit null assert is no longer needed, because `CalculateInMainWindow` asserts the script did not time out.

The expectations follow from the new trial. Age is now 70 against 66, so `DiffMean` is 4 and the SMD is 1/3. The two-sided confidence limits need recomputing, and so does the pyrexia-based expectation that used "two years older". The BMI and sex checks keep the same inputs, so they should still hold. In the preview sheet, reporting BMI moves later rows down. The N/A check should then target the glucose row by its label and reference value rather than a bare row position. I still need to check whether the tab titles and labels asserted in the results tests change now that BMI and pyrexia appear.